The OSX in-app purchase example's OnGUI layout code uses misleading local names, which makes it hard to read or adapt. The row coordinate is called `left`, the button size is called `wcount` and `hcont`, and a comment has to warn readers that the offset names mean the reverse of those in the Game Center demo. The variables should say what they hold: a vertical position, a button width and a button height. Both example scripts should use the same names with the same meaning. The on-screen layout must stay exactly as it is.

Right now the purchase example keeps the column in `x` and the row's vertical position in a variable called `left`. Button width and height are `wcount` (200) and `hcont` (30). Here `offsetX` is already the 205-pixel horizontal step and `offsetY` the 35-pixel vertical step. The Game Center example swapped those two names, so this file carries a comment warning readers about the mismatch. None of this is a behaviour bug. Every Rect gets the right numbers, and the names are just wrong.

I'll rename `left` to `y`, `wcount` to `buttonWidth` and `hcont` to `buttonHeight` in this file. The offsets already mean the correct thing here, so once the Game Center example swaps its offset names, the warning comment has nothing left to explain and I'll delete it. I'm choosing plain renames over pulling the button layout into a shared helper. These are small demo scripts, and a rename keeps every value and call where it is, so the diff stays easy to check by eye. The Game Center example needs the same renames plus the offset swap, and its comment should be reworded to describe the corrected names.

Every use has to move together: the label Rect, each button Rect, and the `+= margin` and `+= offsetY` steps. A missed one would either fail to compile or quietly misplace a button. There is no automated test for IMGUI layout, so I'll check by hand that every button lands where it did before, with each new row starting at x = 5.